The production layout code decides whether an experience is an animation, a PMI or a design review by checking its type against values that no longer match how these experience types are named elsewhere. Additive experiences are sorted wrongly and design review mode is not turned on. Make these checks use the current shared names.

Two spots in this layout code branch on experience type. One is the loop that matches each additive experience ID in data.additiveExperiences and puts it in either animationExps or pmiExps. The other is the setup step that sets _designReview when ExperienceData.Experience.Type equals DesignReview. Both compare against ExperienceTypes members. The project is renaming identifiers across several files, and the canonical type names now seem to live on AdditionalFileHelper, as TallafenNameAnimation, TallafenNamePMI and TallafenNameDesignReview. So the fix is to compare against those constants. Defining a second mapping here would leave two sources of truth that can drift apart again.

I should check that Type and the helper constants are the same kind of value, since a string and an enum would not compare. I should also search for any other ExperienceTypes comparisons that would break the same way. A test should feed one animation, one PMI and one design-review experience and assert that each lands in the right list or sets _designReview.